Two problems in the chart view. First, while a progress operation is running, the cached x-axis minimum and maximum are stored as raw chart positions. When no operation is running, those values are converted to standard units. The two paths should return values in the same units. Second, the split keyboard actions (move, delete, rename) should always act on manual splits. C should also trigger rename.

Today the XAxisMinimum and XAxisMaximum getters, when Progress.CurrentStatus is non-empty, assign this.chart.Axes.Bottom.Minimum or Maximum straight into the backing field. They then return that field. If the field is null, they fall back to ConvertXPositionToStandardUnits of the same axis value. So the value a caller gets depends on whether a progress status happens to be set: raw axis units in one case, standard units in the other. The fix is to run the conversion before caching, so both branches produce the same kind of value. I keep the caching itself, because it probably exists to hold a stable value while work is in progress.

In the key handler, Move, Delete and Rename set only the action. They leave `type` at whatever it held before the switch, so these actions can be applied with the wrong split type. Each of these cases should set the type to SplitType.Manual. C becomes an extra key for Rename by falling through to the R case.

A test should check two things. First, that XAxisMinimum and XAxisMaximum return the converted values both with and without a progress status. Second, that pressing M, D, R or C yields SplitType.Manual.